In the item-drop code that runs when something is destroyed by contact, the variable controlling where dropped items spawn is named `itemFoo`. That name says nothing about its purpose. Readers should be able to tell from the name that it is a horizontal spawn offset.

When `items` is non-empty, the block computes `numItemRelease` and then instantiates the first that many items. Each spawns at the hit object's z and at x plus a value that starts at 1 and is negated after every drop, with y fixed at 0.0f. The comment already explains that drops alternate one unit right, then left, of the shot. The variable doing this is called `itemFoo`, which is a placeholder name and hides that it is an x offset whose sign flips.

I'm renaming it to `itemOffsetX` in its declaration, in the Instantiate call and in the sign flip. That is all three uses, and it is local to this block, so nothing else in the file or project should refer to it. I'm only renaming and not restructuring, for example into an index-based offset, so spawn positions and the roll logic stay exactly as they are. A test would only need to confirm that drops still land at x+1, then x-1, and so on.